Scrolling the contact or entry panel with the arrow and page keys stops short: the last part of the content can't be reached by keyboard, while the mouse scroll bar goes all the way down. Keyboard scrolling should reach the same end as the scroll bar.

KeyPressed keeps one scroll offset, i_intScrollPos, for both panelContact and panelEntry. Arrows move it by 10 and page keys by 100. It is clamped between zero and the visible panel's DisplayRectangle.Height minus its ClientSize.Height, then applied as the AutoScrollPosition of both panels. The upper bound is too small. DisplayRectangle probably excludes the panel's padding, so the clamp stops earlier than the scroll bar's real maximum, by the padding's height. The fix is to add shown.Padding.Vertical back into that bound. I'll also update the doc comment so the padding term doesn't look like a mistake later.

I'll keep the existing Math.Max(0, …) floor, so content shorter than the panel still clamps to zero. Other keys only re-apply the clamped position, and that path gets the corrected bound too. A test should use a padded panel whose content is taller than the panel. After enough page-down presses, the offset should equal the scroll bar's own maximum.